After the pause menu, or whenever the time scale is not 1, enemies that shoot keep the wrong pause after a shot. They stand idle too long or too short before moving again. A bomb touching an already dead enemy can also kill it a second time. The pause after a shot should last exactly IdleAfterAttack in game time, and dead enemies should be left alone.

In HLEnemy, DoAttack stamps timeAfterAttack with Time.realtimeSinceStartup and uses that same clock to throttle shots. The auto-move check in the update path compares Time.time against that stamp. Once real time runs ahead of game time, for example during the pause menu where timeScale holds game time still, Time.time minus the stamp no longer reflects how long the enemy has waited. So the idle window after a shot is wrong. The removed comment already says so. I'm moving both the throttle and the stamp to Time.time so one clock governs everything. That clock also freezes while paused, which is what the post-attack pause should do. The first-shot case still works because timeAfterAttack starts at -1. HLEnemy_2 and HLEnemy_3 have the same pattern and get the same fix.

Separately, the bomb trigger calls Die() every time it fires while the bomb overlaps. I'm guarding it with !IsDead so a dead enemy, possibly on its way back to its pool, isn't killed again. Tests should check two things. First, a spitter spawned after 5 s in the pause menu can't move right after its shot and moves within about IdleAfterAttack. Second, an enemy killed, respawned from its pool, and killed again ends up inactive.